The achievement-reporting code in GameCenterManager carries redundant noise: the nested GPQueuedAchievement type is written with its enclosing class name from inside that class, and a pointless local alias sits in the report callback. Tidy it so the queue-processing logic reads plainly, without changing behaviour.

Right now the queue handler takes the first entry of achievementsToReport, typed with the fully qualified GameCenterManager.GPQueuedAchievement even though the code already lives inside GameCenterManager. Inside the report callback it then copies achievement into a second local, ach, and removes that from the list. The copy adds nothing. The callback can capture achievement directly, because achievement is never reassigned. If GPQueuedAchievement is a class, ach and achievement point to the same object. If it is a struct, the copy holds the same field values, so List.Remove's equality check should behave the same either way. Still, I'll confirm what kind of type it is before calling the change purely cosmetic.

I'm doing this as part of a wider cleanup. Elsewhere, explicit delegate construction is going away, duplicate nested delegate declarations in PBInfo are dropped, and redundant ternaries and temporaries are removed. The guards on isSignedIn, the list being non-empty, and frameCounter stay as they are, and so does the Count check inside the callback. Nothing new to test. Existing behaviour should hold: a reported achievement is logged and then removed from the queue once.